Across the shared UI components, the field holding each dialog's captured Modal is called modal2 in some places and modal3 in others. The numbers mean nothing, because every component has only one modal, and they make the components look as if several dialogs exist. The field should have one plain, consistent name in every component that captures a Modal, with no change in behaviour.

In UploadPhoto the Modal is captured through AddComponentReferenceCapture at sequence 22 into a private field named modal3. ShowModal(Trip), ShowModal(Poi) and HideModal then call ShowAsync or HideAsync on that field. This class holds only one Modal, so the suffix carries no meaning. It is probably left over from copying between components: a sibling class with the same UploadPhoto title resource and the upload-document component also use modal3, while the geometry and POI editors use modal2. I will rename the field to modal everywhere. A shared base member is another option, but the classes derive from different bases (JSComponentBase here, BaseAPIComponent elsewhere), so it would need more than a rename.

Every use is a private field read inside the class, so nothing outside needs updating. The render tree sequence numbers stay as they are. Each class needs its capture lambda, its declaration and each ShowAsync or HideAsync call renamed together, or it will not compile. That includes UploadPhoto's flows for trips and POIs, which read the token, though only the trip flow refreshes the connection. No new test is needed beyond a build and a quick manual check that the dialogs still open and close.